Five editor test classes (map, icon, font, sprite and AMAL) each carry their own identical private helper for building a mouse event. The duplication should go, leaving one shared copy that every editor test uses, so a fix to it happens in one place.

Today MapEditorTests, IconEditorTests, FontEditorTests, SpriteEditorTests and AmalEditorTests each declare a private shared Mouse function. All five are word for word the same: they wrap a button and X/Y position in a MouseEventArgs with a click count of 1 and a wheel delta of 0. The Sheets module already holds the shared test helpers, such as TileColour and SheetFile. Because it is a module, its public members can be called unqualified from every test class. I could add a common base test class instead, but these classes don't share one now. The module approach keeps call sites like Mouse(MouseButtons.Left, 157, 5) exactly as they are.

So I move one public Mouse into Sheets and delete the five private copies. If I left any copy behind, it would shadow the module function rather than conflict with it, so I'll remove them all. I'll also update the module's summary so it mentions mouse events. Nothing changes in behaviour, so the existing editor tests are enough to show the events still reach the handlers unchanged.